Exporting and re-importing a Tfr track corrupts trackee names that contain non-ASCII characters. Accented letters, CJK and similar names come back truncated or garbled, and long names can lose data at the 48-byte block boundaries. Import can also misread a file when the source stream hands back fewer bytes than asked for in one read, which some stream types do. Names of any script and length should round-trip exactly, and reading should not depend on how the stream chunks its data. Plain ASCII files written today must still import the same way.

The Tfr format is built from fixed 48-byte blocks. On export, `ExportTfr` takes the trackee string, prefixes its `Length` padded to 4 characters, pads the result to `48 * nameParts` characters, then encodes each 48-character substring with UTF-8 and writes the first 48 bytes. On import, each 48-byte block is decoded to a string on its own, the name blocks are joined as strings, and the result is cut with `Substring(0, trackeeLen)`. All of this counts characters. The file, however, is laid out in bytes.

With ASCII, one character is one byte, so nothing goes wrong. With a multibyte character, a 48-character slice encodes to more than 48 bytes and the tail is silently dropped on write. On read, a character whose bytes straddle two blocks gets decoded in halves, which yields replacement characters. The length prefix also counts characters, so it no longer matches what is in the file. The fix is to make the format consistently byte-based. The length prefix becomes the UTF-8 byte count, `NumTrackeeParts` gets that byte count, and the name bytes are placed directly into the block buffer at offset 4. On import, I copy the raw name blocks into one byte array and decode once, taking `trackeeLen` bytes from offset 4. That decoding happens only after all blocks are joined, so a character split across a block boundary is put back together. I considered keeping the string path and trimming characters until the encoding fits. That would still leave import decoding block by block, and the length field would still mean something other than bytes, so I won't do it.

The second problem is that every `inStrm.Read(buffer, 0, 48)` assumes a full block comes back. `Stream.Read` may legitimately return fewer bytes before the end of the stream. For the header and name blocks that would misparse the file. In the record loop a short read would end the import early and silently. I'll add a small helper that loops until the buffer is full or `Read` returns zero, and returns the total. The record loop keeps its `== 48` test, so a trailing partial record is still dropped at the real end of the stream, as the existing comment describes.

On export, the padded prefix string is pure ASCII, so encoding it gives exactly `48 * nameParts` bytes. I then overwrite bytes from offset 4 with the name, and each block is written straight from that buffer by offset. This relies on `NumTrackeeParts` returning enough parts for 4 plus the byte length. It already has to guarantee that for the character case, but I should check its arithmetic with byte counts in mind. On import, `GetString(nameBytes, 4, trackeeLen)` will throw if the stated length runs past the collected blocks, so the same calculation matters there too. The 9999 limit on the prefix now applies to bytes rather than characters, and the comment should say so.

Compatibility: for ASCII names the bytes written are identical to before, so existing files import the same way. Files already exported with non-ASCII names were written inconsistently, and their prefix is a character count. Those may decode with a wrong cut or throw, but they were already corrupt. Nothing else in the file should need to change, though any other code that reads or writes Tfr headers probably deserves a look.

Tests should round-trip names with multibyte characters at several sizes. One should fit in the first block, one should cross 44 bytes, and one should have a multibyte character straddling the boundary between blocks. A further test should feed import through a stream that returns only a few bytes per `Read` and confirm the same trackee and record count. I'd also assert that an ASCII export stays byte-for-byte unchanged.